File recovery misbehaves in several ways. On FAT32, a file whose cluster chain ends early, or whose chain ends in an end marker the check misses, is rebuilt truncated or wrong. The same file should come back complete by reading its clusters one after another. On NTFS volumes whose sectors are not 512 bytes, the MFT and data runs are read from the wrong places. When Stop is pressed, the file being written is still reported as recovered. Failed reads and writes are silently treated as success. File handles and event handlers leak across runs.

In the FAT32 chain walk, the code stops when the first three bytes of an entry are 0xFF or the whole entry is zero. That only catches some end-of-chain values. A FAT32 entry is 28 bits, and anything from 0x0FFFFFF7 upward means bad cluster or end of chain. So I read the entry with BitConverter.ToUInt32, mask it with 0x0FFFFFFF and compare against 0x0FFFFFF7. After the walk, the sanity check compares the chain's byte length against bytespercluster, which passes as soon as one cluster is found. It should compare against p_size. A chain shorter than the file then returns false, and the caller can fall back to reading the clusters one after the other. Returning false is the right signal because the caller already handles that outcome. I don't want to patch up the chain inside this method.

For NTFS, the MFT offset and each data run's start offset use a hard-coded 512 bytes per sector. I take m_BytesPerSector from the boot sector's wd_SectorSize and use it for both. Volumes formatted with 1024-byte sectors are otherwise read from the wrong offsets.

Error paths are too forgiving. ReadRaw returns true from its fall-through path and from its catch block. That path and the catch now return false, and both NTFS call sites break out when ReadRaw fails, so they no longer go on to time stamps and the next steps. The CreateFile result is never checked. I return false when the handle is -1 in the FAT writer, and break in the resident-file branch. The catch in saveFile swallows the exception without a word, so it should log through m_objLogFile like the other methods do.

Handles leak in the cluster-by-cluster writer. When ReadFileData fails, the method returns without closing fileHandle. CloseHandle also sits inside only one branch, so I close the handle on every return and once after the loop. The save event fires after a file is written even when the user pressed Stop. Guarding it with !chthreadflag stops a half-written file from being counted as recovered. The same guard goes on the other save call for consistency.

Events pile up. The constructor adds WorkerThreadHandler to AppDomain.UnhandledException every time a manager is created. Removing it first and making the handler static means it is registered once, whatever the instance. The removal only matches if the handler is static, since an instance handler would be a different delegate for each new object. stopPrg is subscribed in registerEvents, so every instance adds another subscription. I move the subscription into checkThdPool and unsubscribe right after stopPrg fires in checkThreadPool, so each pool check fires it exactly once.

Tests should pin each behaviour down. First, FAT32 preview of a file whose chain is cut after two clusters, in both FATs, must still yield the full file contents. Second, NTFS preview and recovery on a 1024-byte-sector volume, with a non-resident file split into two runs, must return the right bytes. Third, pressing Stop while the second file is being written must leave that file out of the recovered count. The test helpers need a configurable NTFS sector size for the second case.